When the test process shuts down, the cleanup step can fail if the local test server has already exited by then. Killing a finished process throws, so the ticker folder is never cleared. Shutdown should always finish cleanup, whether or not the server is still running.

The harness starts a server process and registers one Finish handler on both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The handler calls objServer.Kill() and then ClearTickerFolder(). The server may already be gone when this runs. It may have crashed, been stopped some other way, or been killed by an earlier call of the same handler, since two events are hooked. In that case Kill() on the exited process probably throws InvalidOperationException. The exception then aborts the handler before ClearTickerFolder runs, which leaves temp files behind and may surface an error at shutdown.

I'll guard the kill with objServer.HasExited so cleanup always goes on. Wrapping Kill in a try/catch would also work, but it could hide real failures. The check expresses the intent directly. There is still a small race where the process exits between the check and the kill. I accept that for a test harness. A test should end the server before unload, then confirm that the ticker folder is cleared and that no exception escapes.